Editing a wireless input in the configurator does not work properly. The wireless input view model has no usable way to be created from the app's data context and memory map service, the way the other device editors are. Its edit fields are not set up ahead of loading an input. Its delay handling also names a time unit that the sibling editors do not use (they use seconds), so it probably does not build or loads the wrong unit. I want the wireless input editor to be created like the wired and transmitter editors, with its fields ready before an input is loaded, and with the delay shown in seconds.

Right now the wireless input view model only has its load path. Initialize takes the input being edited and pushes its values into fields such as _type, _name, _zoneNumber, _mode, _responseType, _delay and the various checkboxes. Search also reaches into _generalOptionsGroup and _interlockinGroup. Nothing in this class constructs those fields or groups, and nothing builds the view model from an IDataContext and an IMemoryMapService. The delay line also passes TimeValue.TimeType.S, while the delay custom selector elsewhere is typed with TimeValue.TimeType.SEC. So the editor cannot be created the way the container expects, and the delay unit is wrong, probably to the point of not compiling.

The wired input, wired transmitter input and wireless output view models are all getting the same kind of constructor: take the context and the memory map service, pass the context to the base, keep the service, and build every list item once. I'll do the same here so all the editors share one lifecycle. I could build the fields lazily inside Initialize instead, but that would recreate the items each time an input is loaded. Search and the group setup hold references to the groups, so the instances should stay stable, with Initialize only filling values. The comment on the constructor should say exactly that: fields are built once, and Initialize fills them and adds the detector-dependent options.

Some choices are specific to wireless inputs. Mode only offers NO and NC, because the EOL and DEOL variants in the wired editor don't apply to a radio detector. The response type list is every InputResponseType, ordered by numeric value, rather than the narrower non-wireless list the wired editor uses. The locked checkbox starts hidden, as it does in the wired and transmitter editors. The name field keeps the 15-character limit. The interlocking slider runs from 0 to byte.MaxValue. The delay combobox uses the shared device delay time elements, with a custom numeric selector from 0 to 65535 in seconds. The model group is DevicesWithZones, with its title taken from the enum description. After building the fields I call InitializeGroups and AddActions, which probably assemble the two groups and register the edit actions.

For the delay, I'm switching the load call to TimeValue.TimeType.SEC so it matches the custom value type. A zero delay still falls back to TalrolorInputDelay.Default converted from ten-millisecond units to seconds. A nonzero value is used as is, so it has to be read as seconds too, or the combobox will select the wrong preset or a wrong custom value.

Other housekeeping in this file: I need the Application.Core.DataContext namespace for IDataContext, and the ListsViewModels using no longer appears to be needed, so it goes. Other files are moving at the same time. Enum members are being renamed, such as Immediate to Instant and InnerDoorTamper to Locked, and a resources namespace is changing. I should check that every reference here resolves after those renames, especially Resource and InputResponseType.

A test should build the view model with a stub context and memory map service. It should check that the fields and groups exist before Initialize, that Mode offers exactly NO and NC, and that response types come out in ascending numeric order. It should check that Group carries the DevicesWithZones id. It should also load an input with Delay of zero and confirm the default appears in seconds, and load a nonzero delay and confirm it is read as seconds rather than another unit.